On Mono, and when Eto is used, the program's startup work runs as soon as the single-instance controller is first touched, with an empty argument list, and probably again when the normal run starts. Startup should run exactly once, with the real command-line arguments, as on Windows.

Today the private constructor of SingleInstanceController sets IsSingleInstance. Then, if IsRunningOnMono() or IsUsingEto() is true, it builds an empty ReadOnlyCollection and calls OnStartup by hand. The instance is created eagerly in a static field, so on those platforms the whole startup runs during type initialization, before Run is called, and any command-line arguments are lost. The base WindowsFormsApplicationBase Run raises OnStartup itself, on Mono as well, so the hand-made call probably makes startup run twice. That could mean a second splash view and a second round of setup. An exception thrown during startup would also surface as a type-initializer failure.

I will drop the manual call and let the base Run raise startup on every platform, and reword the comment on the instance field to match. I am not adding a guard flag to skip the second call, because that would still run startup too early with no arguments. After this, IsRunningOnMono, IsUsingEto and the ReadOnlyCollection import may have no other users, so that needs a look. A test on Mono and with Eto should pin down that OnStartup runs once, only after Run is called, and receives the real arguments.